The game-side code for Kiwi, enemies, items and rocks refers to collision IDs, categories and tree types by names that the collision wrapper types do not define. It also cannot convert a tree type back to an unsigned value. As a result that code does not build, and nothing states which collision bit each gameplay role uses. The wrapper types should provide those names as compile-time values, each tied to the collision system's existing category bits and tree indices, so that what one object registers and what another searches for stay in agreement.

At present CHARACOLLI_ID and CHARACOLLI_CATEGORY only wrap a uint and have a constructor that takes one. Neither one names any value. ETreeType, nested in NCharaColliSystem_Define, which derives from PjGlobal, can be built implicitly from an int. There is no way back out, so a caller that needs the tree as a uint for a system call has no route. The gameplay code qualifies these names through the wrapper types, for example a null collision ID, an enemy category or a pushed tree. None of those resolve today.

The need is for a vocabulary that callers can write as the wrapper type's name followed by a member. I am putting public const uint members inside the structs rather than adding more globals to PjGlobal, because that is how the callers already spell them. Const values also work in switch labels and in bitwise masks at compile time. Each value should alias an existing NCharaColliSystem.CC_CATEGORY_* constant or PjGlobal value, never a fresh literal. That way, if the system renumbers its bits, both sides follow, and no gameplay name can quietly drift onto a bit nobody registers. Both null-ID names point at PjGlobal.CID_NONE for the same reason.

I am splitting the categories into two groups. The first group is what objects register: Kiwi's body, Kiwi's attack, crows, mice, water drops, rolling rocks and their attack, feathers, stars, 1UPs, keys, breakable blocks and key blocks. The comment in the code intends each of these to be one bit of the system's mask. The second group is what objects search for, and each of those is built from the first group. The enemy body mask is ENEMY | HATE_PLAYER, and most of the others are single aliases. Several different names resolve to the same bit. HIT_PLAYER_ATTACK and HERO_RIGIDBODY both mean Kiwi's body. The damage-from-water name equals the water registration value because that code compares with equality, not with a mask test. Two roles, the "put" damage and the string that pushes rocks, register nothing, so they map to PjGlobal.CC_CATEGORY_NONE. A search with that mask should match nothing, and that needs checking where they are used. The key block is looked up with 1u rather than a named category, so I am leaving a comment about that instead of inventing a name.

For ETreeType, the conversion to uint is explicit. The wrapper exists to keep tree types from mixing with plain integers, so an implicit conversion would defeat it. The stored id is an int and gets cast. Negative tree values are not expected, but a negative one would wrap. I am also adding CC_TREE_INFO for the pushed tree and CC_TREE_0 for the first search tree, as int constants next to the existing implicit conversion.

The same gap exists elsewhere, so other pieces need matching aliases. These are a null value for TASK_ID, item/player constants, menu sound IDs, and Kiwi status enums mapped onto PjGlobal.eKiwiStat_*. The init/check/exec/exit mode helper that the ported actors expect is also needed. All of them except ITEM_PLAYER_NUM_NONE, which is the literal 0xffffffff, follow the same rule: name existing values and do not introduce new numbers.

A test should pin down the following. Each registration constant equals its NCharaColliSystem counterpart, and those constants are pairwise distinct. The enemy body mask contains exactly the crow and mouse bits. The shared aliases, Kiwi body and Kiwi attack, are numerically equal to what they alias. Both none-categories equal PjGlobal.CC_CATEGORY_NONE. CC_TREE_INFO converted to uint gives CC_TREETYPE_PUSHED, and an ETreeType built from an int and cast to uint returns the same number.